When a table read from a database is written back to a file through STDBase, its text columns carry no MaxLength, and their text can be lost or come back wrong. Such columns should keep their text, including Cyrillic text, through a write and read-back.

A DataColumn added as typeof(string) without a MaxLength reports MaxLength as -1, and that is what columns from a database reader look like. STDBase.PutTable probably sizes the text field from MaxLength. A negative or missing width may give an empty field, so the string is dropped or cut off. I still need to read PutTable to see exactly how it handles that value. The fix belongs there: when MaxLength is unset, fall back to a width that fits the actual values, or to a field type with no fixed width. Making every caller set MaxLength first would fix nothing for tables that come straight from a reader.

The test should pin down the plain case: a table named "Comment" with one string column "Text" and no MaxLength, one row holding "Закрыто", written by PutTable to a temp file, then read with GetData. The value read back must equal the value written. The Cyrillic text also checks that the width holds multi-byte text, not just a character count. The test deletes its temp file at the end.